Every test stand currently copies the whole assets directory into a fresh data folder before starting the servers, just so a test can overwrite an asset file. That makes each stand slower to start and leaves copies on disk. If no test needs to replace assets any more, stands should serve the repository's assets directly and be cheaper to create.

Right now the Stand constructor calls Start.NewData(), walks every file under the repo's assets directory recursively, recreates each subdirectory and copies each file. It then points Settings.Assets at that copy. The only reason for the copy is WriteAsset, which overwrites one file in it (the comment gives "cfg/cfg_duelcfg" as an example) so a test can run against different data without touching the real tree. If nothing calls WriteAsset any more, the per-stand copy is pure cost, paid on every test that builds a Stand. I'll also confirm that no test or server code writes into Settings.Assets some other way. Pointing the servers at the repo's assets would then mutate the checked-in files.

I'll set Assets to Path.Combine(Start.Repo, "assets") and delete both the copy loop and WriteAsset, instead of keeping a lazy copy-on-first-write. Nobody would call that lazy path, and it would hide the shared-directory assumption. Uploads still gets its own Start.NewData(), because uploads are written per test. The constructor comment shrinks to say that it hands out assets/. The existing tests should still pass unchanged, and stands built in parallel should simply share the read-only assets directory.